Some local names in the chunking and sync code are misleading. In the cut-point search, the variable for the hard upper cut limit is called "short", which hides its role. The running offset and the parallel options also have unclear names. Clearer names should make this code easier to read and review, with no change in behaviour.

In the cut-point function, inputs of 256 KB or less are returned whole. Otherwise `ende` is the smaller of 1 MB and the buffer length, and `kurz` is the smaller of 4 MB and the buffer length. The gear hash tests `MaskeStreng` up to `ende`, then `MaskeLocker` up to `kurz`. With no match, it returns `kurz`, so a 3 MB tail stays whole. `kurz` therefore works as the upper limit of the loop and the fallback cut, not as anything short. I'll rename it to something that means "limit", such as `grenze`. The check order, the masks and the bounds all stay the same.

In the sync class I'll rename two more locals: `je` (the running offset sum) becomes `versatz`, and `wirkung` (the `ParallelOptions`) becomes `optionen`. All three are local variables, so no callers are affected. This is a pure rename, so no new test is needed. The existing chunking tests should still give the same cut positions, including the small-input case, the 4 MB fallback and the short-tail case. The offset sums should also stay the same, for example lengths 100, 50, 30 giving offsets 0, 100, 150.